Across the SDK's Ebx type classes, every EbxFieldMetaAttribute that has no type argument writes the null as an explicit cast, either (global::System.Type)null or (System.Type)null, and the two spellings are mixed from file to file. The casts add noise to generated-looking attribute lines and make otherwise identical declarations read differently. The goal is to write these arguments as a plain null everywhere, keeping every attribute's meaning and emitted metadata the same, so the classes are consistent and easier to read and compare.

In this file, the LocalSpaceOrigin, RememberTransforms, EnablePanning, EnableRotation and EnableScaling properties each carry an EbxFieldMetaAttribute whose third argument is (global::System.Type)null. Many other Ebx classes do the same, some using (System.Type)null, alongside hex constants in some files and decimal or u-suffixed literals in others. The cast does nothing useful. The argument is a null for a parameter that is probably typed System.Type, so a bare null should bind the same way and produce the same attribute blob.

The one thing I have to check first is overloading. If EbxFieldMetaAttribute has constructors that differ only in the type of the third parameter, a bare null could become ambiguous or pick a different overload, and the casts would then matter. I still need to look at the attribute's constructors before I remove anything. If there is only one, or none that clash, the cast carries no meaning. I'm not touching the flag, offset, array flag or array type values, even where they use different literal styles (0x00000030 against 32u), because that is a separate concern.

Since the same pattern recurs across many files, I'm applying the edit everywhere at once rather than leaving a mix. The test that matters is that the project still compiles without ambiguity errors. Beyond that, reading the attributes back by reflection on a few of these properties should give the same flags, offsets and null type as before. For example, EnableScaling should still report offset 0x3b and a null type. The FieldIndexAttribute and HashAttribute values stay as they are, including the out-of-order indices the comments describe.